Several note-related tests (the mobile note, the notebook opening into my note, the driver licence) set up objects that are hidden in the real scene but left visible in the test, such as hide buttons. This means the tests cannot truly show that using the item reveals them. The test setup should start from the scene's real hidden state. The test classes also need to accept additional test cases kept in separate files.

Right now J32_Note only deactivates note.note before using the note. It then asserts that note.hideButton is active, but that button was never switched off first, so the assertion passes whether or not the use actually shows it. The MyNote setup hides book.gameObject but leaves book.noteButton on. J37 turns off license.note and license.showOBJ but not license.hideButton. In the game these are probably inactive until the interaction, so I'll hide them too, using the existing Off helper with the extra objects rather than separate SetActive calls. That matches how J37 already does it.

The same pattern applies across the other suites (vents, spoon, calendar, keypad digits, Eve's black screen), so those get matching fixes. I'm also making NoteTests partial, like most of the other test classes, so new behavioural tests can live in companion files. After the fix, the existing assertions should still pass, and now they genuinely prove the hide buttons get shown.